In the loot oil field home page, RefreshMyInfo tracks the number of the player's still-active fields twice: once as a hand-incremented counter and once as a list. The count should come from the one list so the two can never drift apart. What the screen shows should not change.

RefreshMyInfo walks MyOilFieldInfoList and, for each entry whose EndTime is later than Watch.Instance.Now, both increments occupyCnt and adds the entry to activeOilFieldInfoList. The two always move together, so the counter says nothing the list doesn't. It is one more thing to keep in step if the filter ever gains another branch or a `continue`. I'll drop the increment and set occupyCnt from activeOilFieldInfoList.Count after the loop. That keeps the name, so the code below that switches the tip and quick-occupy display on zero, one, or two-plus held fields needs no edits. I'll also change the comment's verb from "counts" to "collects".

The filter is unchanged: the comparison stays strictly greater-than, so a field ending exactly now is still excluded. An empty source list still gives zero. A test should set up fields before, at, and after Now and check that occupyCnt and the held-field slots match the number of strictly future entries.